A Teamleader datasource is being added alongside Highrise, and it needs a Delphi COM wrapper like Highrise has. Today the shared base wrapper states no common contract, so each wrapper declares its own export, preview, settings and test methods. Any future datasource wrapper could drift from what Delphi expects.

Today the base wrapper class is concrete. It offers the progress and log events, and it keeps a protected string named `settings`. The Highrise wrapper declares ExportData, RequestData, SetSettings and Test as plain public methods and lists IDatasourceDelphiComDll itself. Nothing in the base class makes a subclass supply those four methods. I could copy the Highrise pattern for Teamleader, but then the contract lives only in each subclass. Making the base class abstract, having it implement the interface and declaring the four methods abstract means the compiler enforces the shape Delphi calls into.

I am also renaming the field to JsonSettings, because it holds the serialized JSON that a datasource constructor takes. The Highrise wrapper therefore has to change in two ways. Its four methods need `override`, and its uses of `this.settings` must read `this.JsonSettings`. The Highrise class still lists the interface again and keeps its ClassInterface attribute. I should probably check that COM registration still exposes the methods the same way. A test should build both wrappers and confirm that SetSettings followed by Test reaches the datasource with the serialized settings.